Coverage-level illustration values for this product group come back empty. Looking up a scalar calc variable for a specific coverage does not find the value, even when the calc response has the coverage sequence map. The per-index lookups over a list of calc keys also return nothing for the given scenario. Both should resolve the same calc response keys that the other product groups resolve, so that coverage and scenario figures show up in the illustration output.

In the coverage scalar lookup, the guard checks whether `calcResponse.Results` contains "AllCoveragesCovID", but the body reads "AllCoveragesCovIDSeqNum". If only the SeqNum entry is present, the branch never runs and the value stays at its default. If only the bare key were present, the indexer would fail. The map is also built with `InsuredArrayToDictionary`, which is shaped for insureds, not coverages. I'll test for the same key I read, and switch to `CoverageArrayToDictionary`, which is probably the coverage-oriented counterpart here; that needs a quick look. The resulting key, "Client" plus the mapped position plus `calcKey` with no scenario prefix, stays as it is. I'll note that this matches the other product groups.

In the loop over `calcKeys`, the lookup argument passed to `FillDictionaryWithNullableDecimalValueAtGivenIndex` is already `CalcKey(scenario, calcKey)`, even though the scenario is passed too. I infer that the helper applies the scenario prefix itself, so the key is probably prefixed twice and never matches. Before passing the plain `calcKey` for both the result key and the lookup, I'll confirm that in the helper. Tests should pin down two things. First, a calc response that has only "AllCoveragesCovIDSeqNum" yields the "Client{n}_" value for a known coverage id and the default for an unknown one. Second, the indexed lookup returns values keyed by the caller's `calcKey` for a given scenario and index.